The nest calculator type is still called FentavanGClass32, and the layout calculator it wraps has a similarly opaque name. Readers of the layout and cutting code cannot tell what these parameters are for. The types should carry descriptive names, and every reference across the project should follow.

FentavanGClass56 has two methods, method_19 and method_20, that take a FentavanGClass32 calculator and a FentavanGClass55 item. In different argument orders, each simply forwards to item.method_2 with item.gclass140_0. The type is the nest calculator. It derives from CalcStepBase, owns its own layout calculator and exposes it through method_9. FentavanGClass43 already names its field of this type nestCalculator, so the meaning is known and only the type name hides it. I am renaming the class to NestCalculator, and its inner calculator types to LayoutCalculator and LayoutCalculatorBase.

This is a pure rename with no change in behaviour. The method names, the argument order and the forwarding body in FentavanGClass56 stay as they are. Every signature that mentions the old type has to switch together, or the build breaks. That includes FentavanGClass55.method_2, method_3 and method_4, CuttingSolution, FentavanGClass49's field and its accessors, FentavanGClass50, FentavanGClass43, and probably other files as well. The type is marked ComVisible(false), so outside callers probably do not bind to it by name, though that still needs a look. A successful build plus the existing layout tests covers it. No new test is needed.